Three sign-in and purchase flows misbehave. When the server check fails, the game never records that the server is down, although the code's own comment says it should. Signing in with an account that already has server history goes to the lobby without loading that account's data. And every successful store purchase marks the character unlock as in-app, even when it is only a stage continue.

In the server-check callback, the failure branch has only a comment saying a failed check marks the server as down rather than switching to a local account. Nothing else runs there, so the server is never marked down. I'll call aNetworkProtocol.SetServerStatus(false) in that branch. Similarly, the branch for an account that already has server history resets the indicator and sets the account choice, then goes straight to LoadLobby. The user's stored data (display name, play count and so on) is never fetched. Starting _LoadAccountMapping as a coroutine there, before LoadLobby, matches what the guest-mapping path is meant to do. Whether the lobby can load while that coroutine is still running needs a look.

In OnIABPurchaseSuccess, SetCurrentUnlockType(IAB) runs before the product branches. That means a continue purchase, or a receipt that SetBribevelIABReceipt rejects, still leaves the lobby's unlock type set to IAB. I'll move the call inside the branch where the receipt is accepted, just before _RequestUnlockCharacter starts. Tests should check that the server-backed sign-in brings back the server's display name and mapped play count. They should also check that a continue purchase leaves the unlock type unchanged.